Nothing checks that the e-invoicing service validates receipts (RC documents) against the invoices they pay. A receipt whose payment lines add up to its total should be accepted. One whose lines do not add up should be rejected. Receipt submission is exercised less than invoice submission, so a regression in how receipts are built or checked could go unnoticed. I want the test suite to submit real receipts and confirm both outcomes through the service's status query.

The tests already build and submit invoices through helpers such as Pedido and Factura, then read back the document status. Receipts are built by FeBuilder's criarRequisicaoRecibo, but the documents a receipt pays come from rows of the data store (ListaRecibosFactura). The tests have no such store. So a receipt built in a test carries no source documents, and its validation can't be exercised as it stands.

I don't want to fake the data store. Instead I let FeBuilder produce the receipt request, with the client and empresa from the existing helpers, and then add to paymentReceipt.sourceDocuments the lines FeBuilder would make from each row (CODIGO, DATA_, VALOR). Each line gets a sequential lineNo, the paid invoice's documentNo and documentDate, a debitAmount of "0.00", and the invoice's netTotal as creditAmount. For the paid documents I reuse two invoices, FT FTN2026/7 and FT FTN2026/8, taken from Pedido. The helper submits the request with RegistarFacturaAsync, queries the state with the returned RequestID, and returns the single DocumentStatus.

The test should pin both sides using the same two invoices. A receipt totalling 700 should come back "V", presumably because that equals the sum of the two invoices' net totals; I still need to confirm those totals. A receipt totalling 650 should come back "I". I set TotalSemImposto and TotalGeral to the same value, so only the mismatch with the lines can explain a rejection. Whatever validates receipts on the service side may also need a look, so that it compares the credit lines against the totals.